The garage tests for race mode, level mode and online mode each build the same car-pick buttons by hand: a grid under the garage UI, numbered buttons, a background sprite and a UIButton. This copy-pasted setup should live in one shared place so the three suites stay consistent and are easier to maintain.

In RaceTests, Garage allocates a startGaragePressRace array of three. Inside the level5 scene callback it creates grid under panel under UIRootGarage. It then creates buttons "1" to "3", gives each a UISprite as backGR and adds a UIButton. LevelTests and OnlineTests repeat the same steps for startGaragePress and startGaragePressOnline. The three button types probably share no base class that exposes backGR, so I plan to move the setup into a generic helper on GameTest. That helper will set backGR by reflecting on the field name rather than going through a common interface. This keeps the change within the tests and leaves the game scripts alone.

The array is now created inside the scene callback, so the outer variable starts as null and is assigned there. Garage still returns it after RaceScene, which assumes the callback runs before RaceScene returns, just as the old code relied on the array being filled by then. The existing race garage tests should pass unchanged. That confirms each button still gets its sprite and stays tappable.